When OCR output has a date followed by a stray "$" fragment and then a time, the cleanup often drops a real hour digit. For example, "2026-06-26 $12:30" becomes "2:30" and "$923:15" becomes "3:15". The cleanup should keep the full valid hour while still removing the fragment.

`StickyDateTimeRegex` currently requires one or two digits after the "$" and matches them greedily. The time group then takes whatever is left, as long as it is at least one digit. When the "$" sits right before a genuine two-digit hour, as in "$12:30", the greedy prefix takes the "1" and leaves "2:30". With "$923:15", the prefix takes "92" and the hour becomes "3". Nothing checks that the captured hour is a real hour.

I'll make the fragment digits lazy, and limit the hour to `[01]?\d|2[0-3]`. The engine then tries one and two fragment digits in turn and keeps the first split that gives a valid hour. "$12:30" still gives "2:30" and "$923:15" gives "23:15". The documented "$241:57" case still ends up as "1:57", because at least one fragment digit is required and "41" is rejected as an hour. The alternation is a non-capturing group, so the date and time stay in groups 1 and 2. The replacement code probably relies on those numbers, but I'll check it. Tests should cover "$12:30", "$923:15", "$241:57", and a bare "$" with no digits before the time.